Two pieces of code build story scenes from the real classes, and each has its own copy of the same construction helpers: the test world and the interactive level program. The core scene (game, story, hero, camera, sound, music, UI) is built in both, and the copies have already drifted apart, for example over where the ground goes. The tests and the level program should share one scene builder, so a fix made once applies everywhere and the tests exercise the same scene the program loads.

Today World carries Go, Add, Box, Solid, Trigger, Clips and a Core method that builds the whole story core, including a 400-wide ground centred at 0. Program has its own Level method that builds nearly the same core, with its own 100-wide ground at x 40. Both call helpers with the same names, Go, Box, Solid, so it looks like two copies of one toolkit. I want one public static class, Build, that holds the helpers and a Core that returns the StoryScr and leaves out the ground. Then each caller places its own ground, and that is the one real difference between them. World.Load puts its 400-wide ground back right after calling Build.Core and assigns story from the return value. Program registers scenes 2 and 3 to set door from Build.LevelScene.

I am moving the helpers rather than leaving thin World forwarders. Otherwise there would be two names for one thing and drift could creep back in. World keeps what is really test-world state, such as Hero, Stage and Text. The hero layer 8 gets a named constant because Core and the level both need it. I still need to check that the Add extension method keeps working from its new static class for every caller.

In this test file, the G shorthand and every direct World.Box or World.Trigger call switch to Build. The scene test file needs the same switch, including its Solid calls. Nothing changes in behaviour, so the existing story and scene tests passing unchanged is the check. They should still find the hero on the ground at y 0.5 and the camera following it.